The offline flight-list test for when the segment fetch fails only checks that some dialog appears. It then presses whichever button a regex pulls from the screen. It should require the specific "連線錯誤" connection-error dialog and dismiss it with its close button, so that a wrong or changed dialog makes the test fail.

Right now the test scrolls listView_flight while GetSegmentURL on FlightSearchAPI is offline. It asserts only that the screen contains "-- dialog". It then runs "button" with the whole text inside "buttons: [...]", captured by a Regex match only when that text contains no whitespace. So any dialog with any single button passes. If the regex finds nothing, the group value is empty and the command becomes a bare "button". A regression that shows a generic or wrong dialog would go unnoticed.

I'm going to assert on the exact title, `-- dialog "連線錯誤"`, and press "button 關閉" by name. The airport-search offline test gets the same tightening, and the order-list test already checks `dialog "連線錯誤"` and presses 關閉, so the three stay consistent. The follow-up checks stay the same: after dismissing, a new scroll has to load 11 rows, with row 10 being JL807. That shows the list recovers once the connection is back.